The QuickBooks sync classes, AccountSync among them, are not usable through the shared sync interface, because their SyncType and SyncLog properties are not bound to it. The progress total reported while syncing accounts also relies on a loosely typed IIf. We want AccountSync driven through IQBSyncObject like the other sync classes, so the admin center and tests can run all syncs the same way.

AccountSync declares public SyncType and SyncLog properties, but they do not implement IQBSyncObject.SyncType and IQBSyncObject.SyncLog. Code that only holds an IQBSyncObject therefore cannot set the sync direction or read the log for accounts. The vendor, payment and client sync classes need the same binding, so I am marking these properties in all of them with Implements clauses. A wrapper or adapter would only add indirection. I keep the property names and their backing fields as they are.

In the loop over database accounts, SyncingItem's total is DBAcc.Count plus the QuickBooks count, or zero when QBAcc is Nothing. It is currently computed with CInt(IIf(...)). IIf evaluates both branches and returns Object, so QBAcc.Count is read even when QBAcc is Nothing. I am switching to the If operator, which short-circuits and is typed. A test should sync accounts with no QuickBooks list loaded and check that the reported total equals the number of database accounts, with no exception.